The justify-fit outcome type does not match what the line-fitting code reports. Its members describe fit strategies (trim, compress, expand, keep natural, break) rather than the verdicts the fit check actually records. The outcome values should name those real verdicts consistently, so decisions can be read and traced.

Here, JustifyFitOutcome has five members: TrimTrailingWhitespace, CompressWhitespace, ExpandWhitespace, KeepNaturalWidth and BreakCandidate. ParagraphFrameBuilder's fit check records none of these. It assigns FitsOutright, StaysLeft, NoSpaces, FitsByShrink and DoesNotFitByShrink, so this definition and its callers have probably drifted apart. I am removing the enum from this file and leaving JustifyFitDecision here. The type then probably needs a single definition elsewhere whose members match the verdicts.

In the builder, I am also giving the verdicts clearer names. StaysLeft becomes NotJustifyEligible, NoSpaces becomes WrappedNoWhitespace, FitsByShrink becomes KeptByCompression, and DoesNotFitByShrink becomes WrappedByComparison. FitsOutright stays. The fit logic itself does not change, and two usings the builder no longer needs go away. Any other users of the old member names still need a look. A test should pin the verdict for each path: non-justified or suppressed alignment, justifiable whitespace at or below .01, and the shrink comparison on both sides of the threshold.